Closing this view model throws instead of shutting down cleanly. Dispose tries to dispose the background task that listens on the "ARPipe" named pipe, but that task runs an endless loop blocked waiting for a client, and a running Task cannot be disposed. Dispose should stop the listener and release the pipe without an exception, so the window or app can close normally and a later listener can claim the pipe name.

Right now the listener started by Task.Factory.StartNew runs `while (true)` and, on each pass, creates a NamedPipeServerStream named "ARPipe" and blocks in WaitForConnection. Nothing can interrupt that wait. Dispose unhooks LanguageChanged and then calls `_pipeServer?.Dispose()`. Because the task is still running, that call throws. Removing the Dispose call would hide the exception, but the loop would go on holding a thread and the pipe. So the loop itself has to be stoppable. A CancellationTokenSource field gives me that. The loop condition checks IsCancellationRequested, and the blocking wait becomes `WaitForConnectionAsync(token).Wait()`. For the async wait to really be cancellable, the stream has to be opened with PipeOptions.Asynchronous. That means using the longer constructor, with InOut, one instance and byte mode given explicitly. The worker stays synchronous, so the reading code stays as it is.

When Dispose cancels, the pending wait ends with an exception thrown out of `.Wait()`. That leaves the loop and ends the task, and the `using` block disposes the pipe. Dispose calls Cancel and then disposes the task only if IsCompleted is already true. Right after Cancel it usually is not, so in most cases the task is simply left alone. The token is not checked while a client is being read with ReadLine, so that read finishes first. The other view model with the same listener needs the same treatment. A test should check three things: Dispose does not throw while the listener is idle, the task reaches a completed state afterwards, and a new "ARPipe" server can be created once it has.